In the MoveOneStep override of PARWaituntilProcess, the list that collects the successor configurations has a misspelled local name, finalResuoits. It reads like a typo and gets in the way of searching and reviewing the file. The list should carry a clear, correctly spelled name. This is part of a wider effort to replace unclear local names across the PAR code. Behaviour must not change at all.

MoveOneStep builds a local list, currently named finalResuoits, from the steps that Process.MoveOneStep returns. For the terminating step it adds two entries. The first is the step with a TimerID ≥ parameter inequality added to its cloned constraint. The second is a cloned waiting branch whose IsAtomic is copied from that step. Every other step is rewrapped in a new PARWaituntilProcess and added once. The method then returns the list. The name finalResuoits is simply a misspelling of "results", and the obvious fix is finalResults, which sits well next to the existing `results` local.

I only rename the local, at its declaration, at the three Add calls and at the return. I leave the comments, the misspelled "becuase", and the logic alone, so the method's output is the same. Because the variable is local, nothing outside the method refers to it. The compiler will catch any occurrence I miss. No new test is needed. Any existing wait-until test should still see the same successors, in the same order and with the same constraints.